The registration, login and other program tests each keep their own scratch-folder setup and cleanup, duplicating the shared test base. Two copies drift apart, for example in form reset and leftover-file removal. The program tests should use the one common scratch folder and cleanup, so every test starts clean and leaves nothing behind.

ProgramTest makes its own temp folder, AppDir, copies ProgramInfos.dll into it, and in Dispose nulls FLogin, FReg, FAbout and Form1, deletes the folder and unlinks stray files whose names carry a backslash. Scratch does nearly the same for the file and preview tests under the field Dir, but it cleans up with File.Delete, which MONO_IOMAP can misread. I am making ProgramTest inherit Scratch, and moving the unlink call and the extra form resets into Scratch so both kinds of test get them. Scratch's summary says its folder is also AppPath, so I probably no longer need to set AppPath in ProgramTest. I should still check that Scratch handles the reset of Ui.Messages and Ui.Answer that ProgramTest used to do.

With AppDir gone, every test that built paths from it has to use Dir. In RegTests, that means opening ProgramInfos.dll after a successful update and taking the "before" bytes in the refusal test. LoginTests needs the same renaming. The registration tests should still find the copied ProgramInfos.dll in the shared folder and still see it unchanged when registration is declined.